Projectiles thrown through this Throw overload are never replicated when a client-side player throws them, even when local players are authoritative. Other peers never see those projectiles. A player owner with authority should replicate its own throw, while other owners still replicate only from the host.

Right now the replication block runs only when the game is connected, the local peer is the host, and the owner is a Character. Inside it, a Player owner with EngineSettings.Singleton.LocalPlayersAuthoritative takes its own branch. Because of the outer IsHost check, that branch is only ever reached on the host. A client whose local player has authority never sends its projectile, which defeats the point of the authoritative-player setting. The fix is to drop IsHost from the outer condition and let each branch decide. The comment above it should change to say that a player owner replicates only when it has authority, and other owners only on the host.

The risk is the non-player path. With the outer host check gone, that path must enforce IsHost itself, or clients would start replicating enemy projectiles too. I still need to check that branch and the player branch's own authority test. A test should confirm three things. A client with an authoritative local player replicates its throw. A client does not replicate a non-player owner's throw. The host behaves as before.